The player spawn sequence is written out twice: once at startup and once when a level reload respawns the player. Each copy calls Game.SpawnPlayer, registers the rig in LevelObjects and puts both hands back into the "rest" pose. Keeping the two in sync by hand is error-prone. Spawning should behave the same everywhere, with the rig tracked and the hands down at the side.

Right now startup calls Game.SpawnPlayer at Vector3.zero with the worn avatar. It stores the rig in a local, adds its gameObject to LevelObjects, then calls SetPose("left", "rest") and SetPose("right", "rest"). The reload command removes and destroys the old rig and spawns a new one at the old rig's position with rig.AvatarCrate.Barcode.ID. It adds that one to LevelObjects inline and repeats the same two SetPose calls. The copies match today, but nothing keeps them matching. If someone adds a step to one and forgets the other, startup and reload will give different players.

I'll pull the sequence into one private static helper that takes a position and an avatar barcode, and call it from both places. I'm keeping the name SpawnPlayer because it reads like the game call it wraps. Because it's unqualified inside Program, it won't clash with Game.SpawnPlayer. The startup local `rig` was only used for those lines, so it can go. In the reload case, `rig` still refers to the destroyed old rig when its position and barcode are read. That happens before the helper runs, so the order stays as it is. I'm leaving Game.LoadLevel outside the helper because it isn't part of spawning. A test should check that after startup and after a reload, LevelObjects holds exactly one rig and both hands are at "rest".